When a tracked entity is destroyed without anyone calling RemoveEntity, the minimap's per-frame sweep cleans it up with its own hand-written steps instead of the normal removal path. The two can drift apart and leave stale minimap state. Dead entities should be cleaned up exactly as explicitly removed ones are.

In the update loop over mDicEntities, a key that compares equal to null is treated as a destroyed entity. The loop destroys its MinimapObject body and arrow on the spot and queues the key in deadEntities. After the loop, the key is only removed from the dictionary. That duplicates part of what RemoveEntity probably does. Any other cleanup RemoveEntity performs, now or later, is skipped for these entities. I'll drop the inline Destroy calls and have the post-loop pass call RemoveEntity(dead), so there is one teardown path. It stays after the loop because the dictionary can't be modified while it is being enumerated.

The risky edge case is that dead is a destroyed Unity object, and Unity's overloaded == makes it compare as null. I still need to check that RemoveEntity has no early "if null, return" guard. Otherwise the entry and its markers would silently leak. I also need to check that it looks the object up with the dictionary's own key comparison, so the stale reference still matches its entry. A test should destroy a registered GameObject without calling RemoveEntity, let the minimap update run, and check three things: the entry is gone, the body and arrow markers are destroyed, and nothing throws.